Modal dialogs in OlivePress, such as the origin places, record and expense forms, are opened with ShowDialog and then just dropped. Their window handles and controls linger until the garbage collector runs. Each dialog should release its resources as soon as it closes, so repeated use does not pile up handles.

A form shown with ShowDialog is not disposed when it closes; Windows Forms only hides it. In this file the handlers for OriginPlacesForm, RecordForm and ExpenseForm each create a new form, call ShowDialog, and let the reference go. The handles, controls and any images stay alive until finalization. The same pattern runs through the settings, about, company logo and contact dialogs, the report forms and the print preview, so I am fixing all of them together.

I call Dispose right after ShowDialog returns rather than rewriting each block as a using statement. That keeps the existing try/catch layout and comments unchanged. One trade-off: if ShowDialog throws, that form is not disposed, which I accept for now. In the RecordForm handler, the recalculation that follows does not read from the form, so disposing before it is fine. Where a caller does read dialog fields after closing, Dispose has to come after those reads. A test should open CompanyLogoForm modally and press Ok from the Shown event, then check that the image and text still save before the form is disposed.